The combo-weapon drop and the slot-opening purchase call hero and price APIs that have been renamed or consolidated elsewhere: GetLivingUnit and the slot-specific price lookup. These call sites need to use the current API so the project builds and slot prices stay consistent with other shops.

In this file, the combo-weapon initialisation picks comItem by passing GameController.Instance.HeroEntity.GetLivingUnit() into GetComboWeapon. The slot purchase check sets needGold from ItemPrices.GetSlotMoneyNeed(curChapter). Across the codebase, the price table's assorted per-feature lookups are being collapsed into a small set of named methods: GetBasePrice, GetBuyPrice, GetPriceByQuality and GetRandomQualityPrice. The hero entity is also reached through GetController. The old names will no longer resolve, so this file has to follow.

Neither call's arguments change. The chapter is still built from MapSystem.Instance2's ChapterIndex and RegionIndex. I map the slot cost to GetBasePrice, because it is a chapter-only lookup like the other chapter-keyed costs being moved there. GetBuyPrice is not the right fit here. I should check that GetBasePrice returns the same values the slot lookup did, and that GetController gives GetComboWeapon the type it expects. A test should pin the slot's needGold for a known chapter and region, and confirm the dropped combo weapon still matches the one shown.